The BAE09 copy-rights test builds its source group as "Kadry" with description "Dział kadr", then copies it as "Kadry kopia" and finds the copy by that name. That name is generic enough that it probably overlaps with group names other tests or seed data use, and its name field carries no Polish diacritics. The test should use clearly distinct group data with a non-ASCII name, so it stays independent of other data and also confirms that such names survive the copy dialog and the lookup.

Right now the test inserts a row into firma_grupy_upr named 'Kadry' with two firma_grupy_upr_spec rows (TBKADRY 110 readonly, TBPLACE 000 not readonly). It opens the groups form, clicks BAE09 and answers the prompts with "Yes", "Kadry kopia", "Kopia działu kadr" and "OK". It then checks for the "Przekopiowanie uprawinień zakończone." dialog and reads back the copy by g.nazwa = 'Kadry kopia', expecting "Kopia działu kadr|TBKADRY 110 True,TBPLACE 000 False".

"Kadry" is probably a name other fixtures or tests also use, and because the query filters on nazwa and groups by opis, a second matching group would blur the result. The name also has no diacritics, so the path where a typed name goes through the dialog and into the WHERE clause is never tried with Polish characters. I'll change the source group to 'Zarząd' with description 'Członkowie zarządu', and use "Zarząd kopia" and "Kopia zarządu" as the copy's name and description, in both the dialog answers and the lookup query. I'm only changing the data. The spec rows, the clicks and the aggregation query stay the same, because they already pin what I care about: order by lporz, the button strings, and readonly rendered through initcap.

The expected string now starts with "Kopia zarządu", so the test checks both that the description typed in the dialog is saved and that the ą in the name matches in the lookup. The success dialog text stays as it is, typo included, since the test matches the text the app actually shows.